When a link is detached and then attached again, it never returns to its control's link table. GetAcopLinkTable keeps listing only the links that were never detached, and code that walks the table misses a link that is live again. Re-attaching should restore the link to the table in its usual place and refresh the control's cached list. The monitor test should also write a two-element value through the "SetValue _ChangedValue" property, so that multi-element updates are checked end to end.

Detach takes a link out of the per-key table. The Attach overloads, including the one taking Offset and Length, only connect the link and call alnk.Attach, then return lid. Nothing puts the link back. So attach, detach, attach leaves the table one entry short, and the control's cached list stays stale even though the link is running again.

The fix belongs where Attach succeeds. In both Attach overloads, when lid is non-negative and the link has a linkKey, I call AddAcopLink and markAsStale on the link. A negative lid means the attach failed, or the link stays idle and out of the per-control list, so it must not be re-added. A null linkKey has no table slot. I rely on AddAcopLink to skip a link that is already present, so attaching a link that was never detached does not duplicate it. That still needs checking. Marking the control stale, instead of editing the cached list in place, matches how the rest of the code rebuilds that list when it is next read.

The link-table test should detach first, expect only second, then attach it again and expect first and second in that order. The order probably depends on how AddAcopLink inserts entries, so I will confirm it. In the monitor test, the writer now uses "SetValue _ChangedValue" and writes value and value + 1. The monitor output must then equal both elements, which pins multi-element data through a monitored update.